Loading an executable on a connected PS3 target ignores the path the caller passes and always loads "Home.self". Console output received from the target is also never kept per channel, so channel readers get nothing. Both should behave as callers expect.

The load method takes exePath but calls PS3TMAPI.ProcessLoad with the literal "Home.self". Any other executable silently loads the wrong file. Worse, a missing path is never reported, because the fixed name is what gets checked. Passing exePath straight through fixes this. PS3TargetUtils.ThrowOnError already turns a failed SNRESULT into an exception, so a deleted file should probably raise PS3TargetException with no extra checks. The comment about the ignored argument goes too.

In the message handler, fixedMsg is cached as m_lastMessage and handed to subscribers, but it is never stored in m_TTYData. The channel indexer therefore has nothing to read. I'll append the message to m_TTYData under m_streamTable[m_outputChannel], right next to the cache, so the stored text matches what subscribers see. I still need to check that the stream table holds an entry for every output channel. A test should check that a command echo reaches OnGotConsoleResponse and can be read back from target["USER 6"]. It should also check that loading a real temp file works, while a deleted one throws.